Printing an order from the order's payment step does nothing useful today: there is no service behind printing, and the printer type has no values. Users need Print to store the order as it stands and print it on the printer chosen in settings: a Bluetooth ESC/POS printer or the Lantevan terminal's own printer. If printing fails, the user should see why.

In the core IoC setup I register singletons such as IOrderService, IOrderMapper and the format providers, but nothing supplies IPrintingService. OrderPaymentViewModel's Print command calls PrintingService.PrintOrderAsync, so resolving it has nothing behind it. I am writing a PrintingService that takes preferences, the order service and the dialog service. It reads PrinterType, builds the Lantevan or ESC/POS print model from OrderService, and shows any failure message. When no Bluetooth address is set, it raises AskForDefaultPrinterEvent. Registering it lazily next to IOrderService fits the pattern already there, and its constructor dependencies are probably registered alongside.

Other parts have to change with it. PrinterType gets Bluetooth and Lantevan. Both order-to-print models get a Recipient. The view model's Print stores the order first and prints only when storing succeeds. A theory over both printer types should check that the stored order reaches the stubbed printer.